In ShapeReader, the local names are unclear. The method that gathers every page's shapes and the FileShapes method both collect their results in a list called `back`. FileShapes also keeps an annotation's object reference in a variable called `back2`. These names say nothing about what the values are, so the code is harder to read and review. I want them renamed to say what they hold. Behaviour stays exactly the same: the same shapes come back in the same order, with the same source object and generation numbers.

Today both list-building methods in ShapeReader call their result `back`. The one that reads the whole document adds each page's output from ReadPage, one page after another. FileShapes builds a list of FileShape entries from a page's /Annots, and it returns that list empty when the page has no annotations. Inside the FileShapes loop, `back2` holds `d.Reference?.ObjectID`, the object reference of the annotation dictionary. It is used only to build the ShapeSource, falling back to object 0 and generation 0 for a direct dictionary. None of this is wrong. The names just hide intent, and `back2` even suggests it is a second result list.

I plan a pure rename. Both lists become `shapes`, since that is what they gather. `back2` becomes `objectId`, since it is a nullable ObjectID. The related work in SaveBake is the same kind of tidying (`bakes_` and `baked` get descriptive names), so this fits that cleanup. I keep the null-conditional accesses and the `?? 0` fallbacks exactly as they are. No control flow, return type, or method signature changes, so callers need no updates.

The risks are typos or shadowing. `shapes` must not clash with another local in either method, and `objectId` must not clash with anything in the loop body. A compile settles both. Existing tests should pass unchanged. If coverage is thin, two tests are worth pinning down. One checks that a page without /Annots gives an empty list rather than null. The other checks that a direct annotation dictionary gets a Source built with object 0 and generation 0, while an indirect one keeps its real object and generation numbers.